A new widget starts with zero Padding even though each widget type declares a DefaultPadding: 2 for the scroll bar, stack containers, check box, radio button, label and status bar, and 1 for the toolbar. Layout and painting therefore run against the full bounds, which is not what the default asks for. Callers who want the intended spacing must copy DefaultPadding into Padding by hand, as the application menu tests do today. Every widget should begin life with Padding equal to its DefaultPadding, like a Windows Forms control, so that the default spacing holds without extra code.

WidgetBase declares a DefaultPadding per widget type, but its constructor never applies it, so Padding stays empty until someone sets it. Layout code already respects Padding. A widget that nobody touches is therefore laid out edge to edge. The ribbon tests work around this by assigning oMenu.Padding = oMenu.DefaultPadding, and their comment notes that this gap was reported. Every other layout assertion in the suite was written against zero padding, so those numbers record the bug, not the intent.

The fix belongs in the WidgetBase constructor: start Padding from DefaultPadding. I could instead have the layout fall back to DefaultPadding whenever Padding is empty. That would stop a caller from asking for real zero padding, and Padding would then report a value different from the one layout uses. Applying the default once at construction keeps Padding as the single truth and matches how Windows Forms controls behave. One edge case worries me. DefaultPadding is probably overridable, and calling it from the base constructor runs the override before the derived constructor does. That is harmless only if the overrides return constants, which I should check.

Once the default applies, the menu workaround goes. Many expected values then move, and I need to recompute each one rather than patch numbers until they pass. For the scroll bar with padding 2, the drawable range runs from x 12 to 148. The buttons keep their 16 px at either end, so the line spans 104 px starting at x 28. A quarter of the range is now 26 px into that line, not 27 px into a 108 px line. The value sequence 60, 70, 60, 25, 100 should stay exactly the same, and that confirms the padding only shifts geometry. The clicks at x 142 and x 15 still land on the + and - buttons.

The toolbar's default is 1. Its row now starts at x 1 and y 1 and is 22 px high instead of 24, and each item shifts right by one. For the vertical stack of separators with padding 2, widths drop from 100 to 96 starting at x 2. The separators sit 1 px below the padded top, at y 3 and y 10. In the horizontal scrollable stack, 50 by 20 with padding 2, children are 16 high. After scrolling to the end, the last separator sits at x 42. The overflow and the enabled state of the previous and next buttons should be unchanged.

Other suites move in the same way. The check box grows by 4 on each axis and its box moves to (12, 12). The radio circle centres within Height minus 4. The label's image positions are measured inside (2, 2, 96, 46). Status bar widgets start at x 2, and the last ends 2 px short of 731 without the grip and 2 + 16 px short with it. The assertions that measure from outer bounds should keep doing so. For example, the status bar's ExtensionRect still spans its full height, so I leave those alone.

The tests should pin down that a freshly built widget carries its DefaultPadding with no help. They should also check that each widget's content lands inside the padded area at the exact computed offsets. Finally, behaviour that does not depend on geometry, such as value sequences, click targets and scroll button states, must come out as before. Dropping the manual assignment in the menu helper is itself a check that construction now does the job.